Structure graph nodes do not record which structure entity they stand for, so code holding a node cannot get back to its part. Joint data also cannot report the contact region that is left as a joint loses integrity. Both are needed so the jointing and damage code can work from the graph directly.

Today the node struct carries only its common graph data (GraphData_Exposed), with no link to the structure entity it represents. I'll give it a public Entity field. Any place that builds nodes then has to fill it in, because otherwise it stays Entity.Null. Those construction sites still need a look. The joint data keeps StartingArea and IntegrityRatio (probably as existing fields) plus its transforms and CompoundJoint, but it has no shape for the contact area.

I'll add ComputeCurrentArea, which returns a square centred on the joint in its plane. Its side is sqrt(StartingArea * IntegrityRatio), so its area by the shoelace formula in CalculateAreaForPoints is exactly the scaled starting area. I'm not rescaling the real overlap polygon: the joint only keeps a scalar area here, and its points live in a separate buffer. When the area is zero or negative, the method returns an empty array rather than a degenerate square. The array is allocated with Allocator.Temp and the caller disposes it. The type names are written fully qualified with global::Unity because the SELRENEX.Unity namespace shadows Unity. A test should check that the area of the returned points equals StartingArea times IntegrityRatio, and that zero integrity yields a length of 0.